The view helpers in the data access layer only work for one view. CreateView alters an existing view only when it is uvw_QueryProductosVenta; for any other existing view it issues CREATE and SQL Server rejects it. DropView and SelectView do nothing for any other name and return False or Nothing. Any view the application manages, not only that one, should be creatable, re-creatable, droppable and readable through these helpers. Drop and select should still decline names that are not views. Today, callers that work with other views fail silently or show an error.

Each of the three helpers, CreateView, DropView and SelectView, runs a parameterized lookup against SystemConnectionString with @ViewName and reads the result through ExecuteScalar into a string. The branch that follows does not ask whether the lookup found the requested view. It compares that string to the literal "uvw_QueryProductosVenta". So CreateView picks ALTER only for that one view and falls back to CREATE for everything else, which fails on a view that already exists. DropView and SelectView refuse every other name, even when the view is there. The doc comments even describe this behaviour, so it has become the documented contract.

The fix I have in mind is to compare the lookup result with the ViewName that was passed in. That turns the check into "the requested view exists", which is what the lookup is for. I would not widen it into an allow-list of names, because that just moves the same problem around. I would also not skip the lookup and use CREATE OR ALTER, because DropView and SelectView still need the existence check before they build SQL from the name. QuoteName stays around the name in the generated statements. I will use an ordinal case-insensitive comparison. The name comes back from the catalog in its stored case, while callers may spell it differently, and a default SQL Server collation treats those as the same object. An exact-case compare would send a differently cased existing view down the CREATE path again.

Some edge cases. A null ViewName is already sent as an empty string, so the lookup returns nothing and the Nothing check keeps the refusal. If a caller passes a schema-qualified or bracketed name, the returned catalog name probably will not match, and these helpers then treat the view as missing. I want to look at the lookup query to confirm which column it returns and how it matches the name. The three doc comments also have to be rewritten to describe the new contract.

A test should run against a real database. It should create a view with some arbitrary name, call CreateView again on the same name and expect ALTER to succeed, call SelectView and get rows, then call DropView and get True. After the drop, SelectView should give Nothing. A different casing of the name should also be covered, and DropView on a non-view name should still return False.